The Facebook brag code in GameDataManager uses unclear local names, `scorex1` and `firstNamex1`, for the player's own score and first name. When reading the message-building code, it is hard to tell which values belong to the player and which belong to the friend. Please give these locals clear names. The brag messages and titles should come out exactly as they do now.

The method takes the last entry off `bragUsersList` and reads the friend's score as `scoreFriend`. It compares that score with the player's own values, which are held in `scorex1` and `firstNamex1`. The `x1` suffix says nothing, and the friend's name sits in a plain `first_name` next to them, which makes the `string.Format` calls easy to misread. I'll rename the two locals to `myScore` and `myFirstName` so the contrast between player and friend is clear. This matches the wider naming cleanup in other scripts, such as `other2` becoming `other` and `Old_Nr_Pi` becoming `targetSize`. I'll also drop the `(bragScore).ToString()` wrapper, since `bragScore` is probably already a string and the call does nothing. I need to confirm that before I remove it.

The behaviour must not change. The `>=` comparison still runs through `Convert.ToInt32` on both scores, so a tie still picks the "I'm better" wording. The argument order in each `string.Format` call has to stay exactly as it is: me, my score, friend, friend score in one branch, and the reverse in the other. A test should fix the message and title text for a higher, equal and lower player score, and confirm that an empty or null list still returns early.